When a Google spreadsheet can't be reached, what happens depends on whether the caller passes an error callback. Without one, the bundled offline rows are served quietly. With one, an error is reported and no rows arrive. This split surprises callers and should be replaced by the reworked unreachable-sheet handling, so the tests describe behaviour the game actually relies on.

Today `Sheet_UnreachableFallsBackToOfflineRows_OrTakesTheErrorPath` fixes the two-branch contract of `GoogleSpreadsheet.GetData`. It points `url` at a port that nothing answers on and sets `offlineData` to the `Sheets/Players` text asset. With a null error callback, it expects the rows to match the parsed offline JSON in count and last `name`. With an error callback, it expects `rows` to stay null and a non-empty error. Because the unreachable-sheet handling is being reworked, that contract no longer holds, so this test has to go rather than be patched to assert the opposite.

The nearby `Sheets_ServedRowsReachTheGame_AMissingSheetStaysOffline` test exercises sheets through a served port and the game itself. That is probably where the remaining offline expectations belong. I still need to check that it, or a test in the other changed files, covers the new unreachable behaviour. I also need to check whether any other callers of `GetData` depend on the old error-callback branch.